When someone makes a new project through the New Project wizard, finishing the name page fails. The page tries to update the comments of a project under the name being typed, but that project does not exist until the wizard completes. The wizard should accept a free name and create the project. It should still refuse a name that an existing project already uses, and show the page's usual "choose another name" message.

When the page finishes, it asks theRepository whether nameTextBox.Text exists. It then fetches the project for m_PrjName and sets Metadata.Comments from commentsTextBox.Text, then calls Save. This works when editing a loaded project. For a brand-new project, GetProject probably returns null, because the component creates the project only when it executes after the wizard. The property access through the cast then fails. I could create the project early on the page, but that would duplicate the component's job and leave an orphan project if the user cancels. So I only guard the comments update with a null check, and leave creation to the component. The existing check that rejects a name belonging to a different project stays after the guard and is untouched.

The test should pin down both directions on a real wizard. I first create "Lakeside" in BARepository.Default, then type that name. Finish must return false, and exactly one message must appear: IDS_PROJECT_WITH_THIS_NAME and IDS_CHOOSE_ANOTHER_NAME, joined by a line break. Then I type "Lakeside 2025". Finish must succeed, and after Execute the active project's name must be "Lakeside 2025".